The score field on the `vida` class is misspelled as `puntuaion`. It is a public static that other scripts read and write, so the typo spreads and makes code hard to search. Rename it to the correctly spelled `puntuacion` everywhere, with score display and tracking unchanged.

The `vida` class declares `puntuaion` as a public static int next to `nivel` and `puntuacionreset`. `OnGUI` draws it with `DrawOutline` in the top-left label, and `nivel` is drawn beside it as "LVL: ". Because `puntuacionreset` is spelled correctly, the score field stands out. Anyone searching for "puntuacion" finds the reset value but misses the live score. I'm only fixing the spelling to `puntuacion` in the declaration and in the `OnGUI` string concatenation. The drawing code, layout and colours stay as they are.

The field is public static, so other scripts probably add to it or reset it from `puntuacionreset`. I have to update every reference across the project or it will fail to compile. Unity doesn't serialize static fields, so no scene or prefab data depends on the old name. Once it compiles, I check that the score still goes up and shows in the label during play.